Media items built from a publication's table of contents grid and from its media categories are tagged with a source that the rest of the app no longer agrees on. Downstream code, such as picking a per-item import subfolder or opening a card inside its publication, probably misses these items. They should carry the same publication source everything else checks for, and the project should build cleanly again.

The library factory creates chapter and category media items with MediaSource.HumanNavigation, while ImportableMediaItem.Create, the import folder logic and the installed-card player all now work with MediaSource.Jwpub. The player only tries to open a card inside its publication when its Source is Jwpub. The import code only creates a per-item subfolder for non-songbook Jwpub items. So these two factory paths, the TocGrid chapter one and the MediaCategories one, need to pass Jwpub too. I'm keeping one publication source value rather than adding checks for a second one in every consumer, because that would spread the same inconsistency around. StreamingFrom.TocGrid and StreamingFrom.MediaCategories stay as they are, so the two entry points remain distinguishable.

The same pass fixes the named arguments in CreateTocDocument and the catalog publication factory. I'm assuming the DocumentMediaItemViewModel constructor now calls its parameter duration and the other view model's parameter is publicationItem, but I still need to check both signatures, because named arguments fail at compile time if they don't match. Any other use of the old MediaSource names in files I haven't gone through yet needs a sweep as well. A test should confirm that items from both factory paths report Source equal to Jwpub. It should also confirm that a card created this way is routed to open inside its publication rather than played directly.